In the seeded test data, each ranch record gets a localized name, and so does its product. The livestock record created for the ranch has no localized entry. Anything that looks up the livestock's display name therefore finds nothing. Each seeded livestock should have a localized name so that it displays like the other seeded records.

Inside the loop over ranch definitions, the setup writes several records. It puts a Ranch into L10N.Ranch with ExtName set to r.text plus " ranch". It puts a Livestock at r.id + 100 with Name "Livestock_" + r.name. It puts a Stuff for the product and pairs that with an L10N.Stuff entry. The Livestock is the only record here that has no matching L10N record. Code that resolves a livestock's localized name by ID probably misses, or falls back to the raw internal name. That would be the cause.

The fix is to add an L10N.Livestock record keyed at the same r.id + 100, so the IDs line up with t.Livestock. Its ExtName should be r.text, which gives the bare animal text. The ranch name already appends " ranch" to that same text, so the two stay distinct. I will follow the pattern of the neighbouring L10N entries rather than changing how names get resolved. A test should check that every seeded livestock ID has an L10N.Livestock record and that its ExtName equals r.text.